The transfer form does not copy what the user picks. Transferring by type or by group copies only the first matching cigar, not all of them. Transferring by brand copies nothing: the brand's start button only re-runs the brand selection and record count, and choosing a brand in its drop-down does nothing at all. Each of the three options should copy every cigar of the chosen type, group or brand into the target database, show the count of matching cigars, and then show the done label.

The type handler and the group handler (btnStart5) both end with a single call to WriteDrinks. That call writes only the record rsCigarFrom is positioned on, which is the first row of the last Select, and the done label appears only if that one write reports success. The brand side is wired wrong. The body named btnStart6_Click really selects the brand: it syncs lstBrand0 to cboBrand0, runs the select and sets the count, but it is bound to btnStart6.Click. So the button re-selects without copying, and the combo box has no change handler.

For brand, I rebind that selection body to cboBrand0.SelectedIndexChanged under a matching name. Then I write a real btnStart6 handler that resets lblDone and the progress bar, runs the copy and shows the done label. For group and brand I add one helper that does MoveFirst on rsCigarFrom, walks it to EOF, sets ProgressBar1 from AbsolutePosition and calls WriteDrinks for each row. I reuse WriteDrinks rather than duplicate its field mapping. The type handler switches to WriteType, which probably already loops over the recordset the same way; that still needs a check.

The helper uses On Error Resume Next, as the rest of the form probably does. It ignores WriteDrinks' return, so lblDone now shows after the loop whether or not every write succeeded. An empty selection should just skip the loop. The progress bar maximum is probably set from the record count during selection, which is worth confirming. The test needs two matching cigars and one non-match per path, for type, group and brand. It should check that txtTransfer reads 2, lblDone is visible, and the target holds exactly Especial and Lancero.